The accessor names on ResourceStrings no longer describe what they return or how the add-in uses them. The value assigned as a page's background is called NoPageBackground. The check for a blank back page calls DefaultBackgroundPageName. The command-line check calls QIKitTestStencilPath. The context-string markers carry old subprocess-linking names like LINK_TO_NEW_SUBPROCESS, but they now trigger formula, colour and page actions. Some accessors in the converter are just letters. I want every accessor named for its real meaning, with behaviour unchanged, so that the event handlers can be read and maintained without guessing.

The document and page handlers set the background page in two cases. A page with a null BackPage gets one. So does a page whose BackPage equals a particular placeholder name. The accessors used for this are NoPageBackground for the value assigned and DefaultBackgroundPageName for the value compared. That reads backwards: the handler assigns "no background" as the background and swaps out the "default" background. What the code means is that the compared value stands for "no back page" and the assigned value is the real background page's name. I'll call them NoBackPageName and BackgroundPageName. BackgroundPageName matches the name the converter's IsValidDocument looks up with get_ItemU, where today it is the opaque af().

ContextChangedEvent dispatches on marker strings that the shapes' formulas raise. The action each branch runs has drifted away from its accessor's name. CREATE_NEW_DRAWING activates the window. LINK_TO_NEW_SUBPROCESS applies default formulas. LINK_TO_EXISTING_SUBPROCESS syncs connector formulas. OPEN_SUBPROCESS picks a shape colour. UPDATE_TITLE_FROM_USER opens a linked page. I'll name each marker after what its branch does: ActivateShapeDataMarker, ApplyDefaultFormulasMarker, SyncConnectorFormulasMarker, SetSourceFormulaMarker, PickShapeColorMarker, OpenLinkedPageMarker, LinkGroupedShapesMarker and RefreshUiMarker. The command-line check uses a token called QIKitTestStencilPath, and I'll give it the name VendorName.

I'm renaming the accessors rather than adding comments at the call sites or wrapping the dispatch in an enum. Comments would drift just as the names did. An enum would change the signature of the string table, and several projects probably read that table. A straight rename keeps every call the same shape. It also lets the compiler find every use I miss. The rename has to reach the BPMN20 entry point, whose dispatch mirrors this one. It also has to reach that project's ribbon code, which uses BusinessProcesses, PlugInHeader, DocumentationUrlPrefix and SHAPETYPE_ATTR. And it has to reach the converter helpers, where aF, ap, aQ, aS and similar become TemplateName, ShapeTypeAttribute, ProcessStencilId, TargetPageNameAttribute and so on. Whether the projects share one ResourceStrings class or each has its own still needs checking before I touch the definitions.

The strings behind these accessors have to stay exactly as they are. The markers are matched with Equals and StartsWith against text that the shapes' stencil formulas produce. The background name is matched against page names already saved in documents. Changing a value would quietly break existing files and stencils. So I only rename the methods and don't touch the resource data. The table's contents aren't something I need to read for this.

One thing I will keep exactly as it is: the StartsWith checks are independent ifs, not else-ifs. If one marker is a prefix of another, a single context string can run more than one branch. A rename shouldn't change that, so I'll leave the ordering and structure alone. Any cleanup there is separate work.

Tests should check that each renamed marker accessor returns the same string the matching shape formula emits. They should also check that a context string with each marker and a trailing id reaches the expected VisioShapeHelper call. For pages, three cases need pinning: a null BackPage ends up set to BackgroundPageName, a BackPage equal to NoBackPageName is replaced, and any other BackPage is left alone. PageAddedEvent always assigns BackgroundPageName. The auto-open dialog path should still fire when the command line contains the VendorName token and the endpoint flag is true.